The automation interface models cannot describe a delivery's order as it was locked when the delivery was sent. They also cannot list the deliveries in the time interval chosen on the deliveries list. Tests need both to check what was sent to the customer, including comment lines, and which deliveries the list shows.

Today IOrderItem, ICustomer and IDelivery are plain interfaces declared in one models file in Brarovo.Front.Automation.Interfaces.Models. IDelivery exposes Number and other members, but nothing about the order locked at send time. I want to add a LockedOrder property that is null before the delivery is sent. I'm putting it, together with the new courier, locked-order and deliveries-list interfaces, in a separate file. I could edit IDelivery in place, but that would mix the new shapes into the existing declarations. Marking the three interfaces partial lets the new file extend IDelivery, and leaves IOrderItem and ICustomer open for the same treatment later.

Implementers of IDelivery must now provide LockedOrder, so the concrete model classes probably need updating. Tests should check two things. LockedOrder is null for an unsent delivery. Once the delivery is sent, LockedOrder.OrderItems includes comment lines.